In the test harness, each start of the add-in is meant to behave like a fresh Excel process, yet timers from an earlier start keep running. The add-in's auto-save timer, whose interval a test may set, and the dialog closer of a host that a failed test never finished can still fire during later tests. Starting a new host, or finishing one, should stop every timer the earlier instance left behind, so tests stay isolated.

Today Finish stops only dialogCloser, and only when a test reaches Finish. If a test fails before that, its host's dialog closer keeps ticking into the next test. The add-in's own auto-save timer (addIn.timer) is never stopped at all, even though a real process ending would kill it. So a short interval set by one test can trigger saves while a later test runs. The start code also never keeps the ThisWorkbook it creates. It goes straight into an IEntryPoint, so the host has no way to reach the timer.

I'll keep the add-in in an instance field on the host and the most recent host in a static field, last. A StopTimers method stops both the dialog closer and the add-in timer, guarding against a null timer since auto-save may never have started it. Finish calls it, and starting a new host calls it on last before building anything, which covers hosts abandoned by failed tests. Tracking only the last host is enough because every start goes through this path. A good test sets a short auto-save interval, starts a new host without finishing the old one, and checks that no save fires afterward.